Reading object references back from stored geometry doesn't say what type each reference should be. A basis surface, curve, mesh or point list is resolved without the reader knowing its intended target type. Every address read should state that type, so loading is typed and consistent across the geometry classes.

In this surface class, both the reading constructor and ReadRaw resolve the BasisSurface address through a callback that assigns to the basisSurface field. The callback is the only hint of the expected type, and C# cannot infer a generic argument from an assignment inside a lambda body. So once ReadAddress and ReadAddresses take the target type as a generic parameter, every call site must name it. Here that type is Surface. The same goes for Curve, MeshF, VectorRef, PointRef, UnitVectorRef, ITrimmingPoint and OrientedEdge elsewhere.

Only the type argument changes. The read order of BasisSurface, Distance and SelfIntersect must still match WriteRaw. The reader implementations and any other callers probably need the matching signature, and that still needs a look. A test should round-trip the surface and check that the basis surface, distance and self-intersect flag survive. If the reader now checks types, it should also show that a wrongly typed reference is reported and not silently assigned.